Topping up a user's print account (Equitrac) from the till has no automated test. The flow does several things at once: it sells the top-up as a simplified invoice, raises the balance in the sector's print-accounting database, and appends the new balance to the sale's last line. When the user has no print account, the sale should still stand and the top-up should be queued as pending for that sector. Any of these could break without anyone noticing. I want one test that checks the whole flow against a real sector database, including the pending case.

The test class already exercises direct-debit files against real data. It has helpers for a station, a series, chart-of-accounts entries, settings and new users, so Equitrac top-ups fit there. The operation I want to cover is the user's account method `CarregaContaEquitrac(valor, data, sector)`. It returns a result with `Ok`, `Message` and the sale document in `Value`. I probably need to confirm its exact behaviour in the business code rather than assume it. What I expect is this: it issues a sale of a configured top-up product, credits the print account in the sector's database, and when there is no account it records a pending load.

Because it is a real sale, the setup has to be real. That means a series bound to the station and application for `VendaSimplificada`, a VAT rate and a plan profile, and an active, sellable product with a base price of 1. The product is registered through the `ProdutoCarregamentoEquitrac` setting, and `PlanoCaixa` is set so there is a cash account. I create the user without a print account before the sector exists. The premise is that creating a user while a sector is configured opens a print account with a zero balance. That premise is itself something I want the test to pin down.

For the sector database I can't fake the Equitrac side. A test double would only prove the double works, and the interesting failures are in the SQL against the sector's database. Instead I take the SIGE3 connection details from `SIGE3WebServiceApp.ODBConnectionString("Sige3")` and point the sector at the `<database>_equitrac` database, which the CI run is expected to create. A small helper opens that connection with `DatabaseHelper` and reads `Saldo` from `Conta` by `Codigo`. It returns null when there is no row, so "no account" and "zero balance" stay distinct. The sector row is deleted in a `finally` block so it cannot leak into other tests that create users.

The assertions for the happy path are these. The balance goes from 0 to 2.5. The stored document total is 2.5. The returned sale's last line description ends with " :" followed by `MioConv.MoneyToStr(2.5m)`. That last check ties the receipt text to the formatted balance and does not hard-code a locale-specific string.

For the pending path, I first assert that the user created before the sector has no account row. Then I top up 1 and require the result to be `Ok`, because the sale must stand even though the load cannot be applied. Finally I look for the pending record through `EquitracCarregamentoPendenteList.SelectPendentes()`, match it by `refDocumento` against the new sale, and check that its `refSector` is this sector. Using `Single` there also guards against duplicate pending rows for one sale.

One edge case is that the first top-up might change `PlanoCaixa` or depend on its state, so I set it again before the second call to keep the two cases independent. The new usings cover products, plan profiles, sectors, pending loads, VAT and series-station bindings. No production code needs to change for this. If the test fails, that points at the feature itself, not at the test.